The revival test helper in VirtualJobsTests reports whatever packet result was recorded last. The virtual server's periodic ECHO also records a success, at any frame, so a revival failure can read as success and the tests become flaky. The helper should return the result of the revival reply itself, and only after the client has applied that reply.

Right now Revive resets Self.DATA_SET.LastPacketResult to -1, sends the revival, and runs up to 10 frames until that field changes. The trouble is that the field is shared. Any reply writes to it, and the virtual server's periodic ECHO writes a success on whatever frame it happens to fire. So the loop can stop on an ECHO and return success while the GAME_REVIVAL reply is still in flight or has actually failed. To fix this I need to pick out the revival reply specifically. I'll register a TCP handler through Net.RegisterTcp that records Result(body) only when the message type is GAME_REVIVAL, and also forwards every message to StateManager._OnReceivedTCPMessage so normal handling keeps working.

Once the result arrives, the client still applies the reply on a later frame. I'll run two extra frames after the loop so assertions about game state see the applied reply. After that I restore the plain state._OnReceivedTCPMessage handler so later tests are unaffected. If no reply comes within 10 frames, the helper still returns -1 and the caller's assertion fails. A test should check that a revival which is expected to fail reports its failure code even while ECHOs keep arriving.